Several places in the codebase use short, cryptic local variable names such as `nr`, `nm`, `nk`, `ns`, `np` and `my`. They make parsing and reporting code harder to read and review. Rename them to descriptive names without changing any behaviour.

In the existing-mark reader, each string value is split on '|' and kept only when it has exactly five fields. The first field must parse as a positive integer with NumberStyles.None, the second must be non-empty, the third must parse as the slot, and the last two must parse as doubles for X and Y. The parsed first field lands in a local called `nr` and is then assigned to `Number` on ExistingTkMark. The name says nothing that `number` would not say better, and it matches the property it feeds. So I rename it to `number` in the out declaration, the `> 0` check and the initializer, and leave the parse styles and the field order alone.

The same cleanup covers other files: `my` becomes `db`, `nc` becomes `cores`, `nm` becomes `label`, `nk` becomes `tooLongFrom`, `ns` becomes `sectionNo`, and `np` becomes `trench`. Every rename is local, so a build catches any use I miss. Existing tests should pass unchanged.